The solution does not build. Variable_lib.vb, Form_Analyzer.vb, Form_Analyzer_Set.vb and Form_LCR_Set.vb refer to enum members, enums and model constants that the shared Variable module does not define. Examples are level, speed, sweep-trigger and draw names, IM758X sweep sources, and per-form model identifiers. Because of this, the application cannot start and nothing can be tested. The missing names should be defined with values that match the existing numbering, so that saved indices, combo-box positions and command tables behave as before. The program should then compile and open its main window.

The Variable module already has the numbering the program relies on. _MODEL lists the instrument models and ends in OHTER. _MODE is LCR, ANALYZER, TRANSFORMER. _LEVEL is V = 0, CV, CC. The speed enum ends in SLOW2. The sweep trigger is SEQUENTIAL = 0, REPEAT, SSTEP, and _SWEEPDRAW is REAL = 0, AFTER. These values are used as indices into string tables such as onoffStr, speedStr, sweeptrigStr and sweepdrawStr. The other source files name these same slots differently: ZC7_IM7580A, DCR, VOLT, SLOWEST, SINGLE, CYCLE, CONT, STEP. They also use whole enums the module lacks, such as _ONOFF, _SWEEPMAIN, _SWEEPSET, ModelIM758X, SWEEPSOURCE_IM758X and LEVEL_IM758X. That is the build failure.

I could rename every call site to the existing names. Variable_lib uses these names throughout, though, and the comments next to them show which table slot each one means. Adding aliases inside the existing enums keeps a single numeric source of truth. Each alias is set equal to an existing member, so no stored value or index moves. STEP and SINGLE clash with keywords and need brackets. For the mode aliases I follow what the lib code does with them. DCR goes with the analyzer labels (paralabel_Ana_*), so DCR = ANALYZER. ANA goes with paralabel_Trans and :TRANS:PAR, so ANA = TRANSFORMER. Form_LCR_Set is small enough to edit directly, so there I switch Variable.MODE.* and Variable.LEVEL.* to _MODE.LCR, _MODE.TRANSFORMER and _LEVEL.V, CV and CC instead of adding yet another alias set.

The new standalone enums are defined in terms of existing ones wherever a counterpart exists: _SWEEP_MAIN, _SWEEP_MAIN_IM758X, _SWEEPNOMMODE, _SEGMENT_SWEEP, LOG_LIN, _LINE_FREQ and PARAMETER. If the base numbering ever shifts, the aliases follow it. _WAVE and _SWEEPSUB have no counterpart. I give each a value of 0, because only an initialiser writes the field and nothing reads it. I document that reasoning in the summary so nobody later treats the value as meaningful.

The hardest part is the model identifiers used by Form_Analyzer_Set and Form_LCR_Set. Their names do not match _MODEL. For example, the form's IM3536 is the IM7580A slot, and LCR.IM3590 is _MODEL.IM3570. I assign values from how each form treats a model: frequency format ("F4", "F5", "F1", "F3"), DC bias, LowZ, temperature support and line frequency. I record that evidence and where it is weak. Some slots behave identically, such as 7, 8 and 10 in LCR and 2 to 4 in the analyzer constants. There any permutation is equivalent, and I say so.

Edge cases. In Variable, one enum type is named LCR while _MODE also has a member named LCR. These sit in different scopes, so _MODE.LCR and Variable.LCR.IM3590 both resolve. A bare IM3536 that binds to the new public constant gives 0, not _MODEL.IM3536. Any unqualified use of that name in project files needs a look. Duplicate values in an enum are legal, but ToString or Enum.GetName on a duplicated value may return the alias instead of the original name. I should check that no command string or display text is built from enum names. _ONOFF and _OFFON depend on the existing _OFF and _ON constants being 0 and 1, as onoffStr expects.

Other pieces probably need attention before the whole project links. Calls into output and saving code appear to lack their definitions, and empty implementations would let the build finish. The test should run the application itself: start MyApplication and wait for Form_Main. It should check that the GPIB address combo holds 31 entries with "1" selected, and that the RS speed list is populated. Those checks prove the module-level tables initialised. The test should then close the form.